When the seventh Dii is found and the player leaves for the solar map before the final mission dialog opens, the wait for that dialog fails because the map has no "Gui". The Dii Consentes mission should instead open once the player enters an area again.

Once DiiC reaches NumberToTriggerFinal, the coroutine waits 10 seconds. It then polls every 3 seconds until ShipGUI2.ActiveDialog on GameObject.Find("Gui") is false, and after that it sends the final mission dialog. On the solar map there is no "Gui" object. If the player leaves for the map during that window, Find returns null and the GetComponent call throws, which kills the coroutine. The mission never starts, even after the player later returns to an area.

I'll make the existing loop also wait while "Gui" is missing, putting the check first so the short-circuit avoids the null dereference. It keeps polling on the map and continues only once an area has loaded and no dialog is open. The test should hand six found Dii to the manager on the map. It then finds Vesta, leaves for the map and checks that Dii Consentes is still inactive there. On re-entering Vesta's area, the mission should become active with Ceres's lines, and CeresAIManager should log no errors.